When a calibration test finishes and several export items are configured for that test type, one failing item stops all the others. The items after it are never written, and the operator gets a single generic error tip. The line-sequence exports are worse: when they fail, the error only goes to the log and the operator is told nothing. The calibration-adjust export also seems to write grid data that does not match what that method prepares. Each configured item should be attempted on its own, every failure should be reported, and the exported grids should be the right ones.

Right now StartExport wraps the whole loop over the matching ExConfigpItem entries in one try/catch. If ExportItem throws for any item, control jumps to the catch and the loop ends. The error is logged with LogNC.LogErr and a SystemException tip goes out through _logInfo.SendTip, but every item after the failing one is silently skipped. These items are independent output files, so one bad path or locked file should not cost the user the rest of the exports.

I am moving the try/catch inside the foreach so that each ExportItem call is guarded on its own. The catch body stays as it is: log the full exception, then send the tip with CailEnum.Text(caliTestType) and ex.Message. A failing item still produces a tip, and the loop goes on to the next one. I considered collecting all the errors and sending one summary tip at the end. That would change the user-facing message format and the resource string it uses. A tip per failing item fits the existing ExportException text, which takes the test type and a single message.

ExportItem_LineSequence1 and ExportItem_LineSequence2 each have their own catch that only logs "ExportItem_LineSequenceN Exception:" and returns. So their failures never reach StartExport, and the user never sees a tip. I am adding a bare throw after the log call in both. The method-specific log line is kept, the original stack trace is preserved, and the new per-item catch in StartExport turns the failure into a tip. The catch here is that the exception is now logged twice, once with the method prefix and once by StartExport. I accept that for now. The other ExportItem_* handlers may have the same swallowing pattern and still need a look.

In ExportItem_CaliAdjustCali, all branches currently pass _autoCaliAccu.listSecondCaliGridDate, and all but the 错表统一版 branch also pass _autoCaliAccu.listCaliGridDate. That covers the 错表统一版 Excel template, the normal Excel export, Txt and CSV. The method probably already builds its own listSecondCaliGridDate and listCaliGridDate earlier, and those are the data this export should write. I am switching all four calls to use those names. Before relying on this, I need to confirm what they resolve to in that scope and that they are filled before the export calls. If they are fields rather than locals, I also need to check that they hold the adjust-calibration grids and not stale or empty ones.

A test should configure several export items for one CaliTestType, make an early item throw, and assert two things: the later items are still exported, and SendTip is called once for each failure. A second case should force LineSequence1 or LineSequence2 to fail and check that a tip now appears. For the adjust-calibration export, the test should compare the written Excel, Txt and CSV content against the lists the method prepares.